The point-of-sale screen has two gaps. First, its item lookup only gets bare part numbers for active items, so a cashier picking an item cannot see what each code is. The lookup should offer active items with their descriptions, ordered by part number. Second, when the screen checks a part's type for bill-of-materials handling, it learns only whether the item uses a BOM. It also needs to know whether the item is auto-built and whether its kit components may be adjusted on the document. Kits behave wrongly at the till without those two settings.

Today the point-of-sale service offers GetInventoryItemCodes, which returns only strPartNumber from tblInv for items where ISNULL(bitInactive, 0) = 0, ordered by part number. That is enough to fill a list of codes, but the item lookup wants descriptions beside them. GetInvTypeForBOM returns part number, description, type, IsUseBOM and the passed-in location for one part. The caller can tell a BOM item from a plain one, but it cannot tell whether to build the kit automatically or whether the user may change the components on the sale.

For the lookup I add a sibling query next to GetInventoryItemCodes that returns InvEntity rows with PartNumber and [Desc]. It keeps the same active-only filter and ordering, so the two lists agree. I leave the string-only method in place because other callers probably still use it. A single richer query would be possible, but the caller would then have to project the codes back out. For the BOM query I keep its shape and add ISNULL(bitAutoBuild, 0) AS AutoBuild and ISNULL(bitAllowAdjustKitCompOnDoc, 0) AS IsAllowAdjustKitCompOnDoc. The ISNULL wrapping follows IsUseBOM, so a null flag reads as false instead of failing to map into a non-nullable property.

InvEntity needs AutoBuild and IsAllowAdjustKitCompOnDoc properties with matching names and types, and I still need to check whether they already exist. The POS screen code that calls GetInvTypeForBOM then has to act on the two flags. That means building automatically when AutoBuild is set, and offering component editing only when adjustment is allowed. I also need to look at where the item lookup gets its data and switch it to the new method.

Edge cases: an inactive item must not appear in the lookup, and an item whose flag columns are null must come back false. A part number not found in tblInv still yields nothing from Single, as it does today. Tests should cover three things. The lookup returns only active items, ordered by part number, with descriptions. The BOM query maps both new flags for set, cleared and null values. The location parameter still comes back in Location.